The controller-backed data rows view in GingerCore can load and read rows, but it cannot add, edit or delete them. Grids and reference books built on it therefore stay read-only. The view should expose add, update and remove operations, along with value-controller sets for the add and edit forms. Each operation should go through its list controller, and derived views should be able to override it.

Right now this view only wraps `_listController.LoadData()` and offers `GetContext(rowIndex)`. There is no way to get field sets for an edit form, and no way to push changes back. The list controller already has `GetDataFieldsForAdd`, `GetDataFieldsForEdit`, `Add`, `Update` and `Delete`, so the view only needs to forward to them. I want these calls to go through the controller rather than through AppManager command IDs, as the table-based view does. That keeps this class independent of command configuration. I'm making each member virtual because derived views may need to override these.

For append, `Add` can return null on failure, and I report that as -1. On success I call `PerfomSelection` and return the new item's index via `base.IndexOf`. For update, I start from the row's current context and join the incoming values into it (passing true to `Join`), so fields the caller leaves out keep their current values. Update and remove by index reject indexes below zero or at or beyond `Count`. Tests should cover the out-of-range indexes, the -1 return, and that an update keeps fields the caller did not supply.